When the dimension string (PodaneWymiary) has two parts but one of them is not a whole number in the int range, parsing throws and the element fails to load. Bad input should instead leave the box width and height at 0, without raising.

Right now, when PodaneWymiary splits on ';' into exactly two parts, each part goes through Int32.Parse into SzerSkrzynka and WysSkrzynka. Int32.Parse throws FormatException for a non-integer part and OverflowException for a value outside the int range, so a single malformed dimension string brings down whatever reads it. The comment says Int32.Parse throws on a non-integer part or a value outside the int range. Leaving them at 0 probably matches their default, but I still need to check where they start out.

I'll use Int32.TryParse on both parts into locals and assign the fields only if both succeed. If I assigned each field as soon as its own parse worked, a good width and a bad height would leave half-set dimensions, so it's all or nothing. Wrapping Int32.Parse in a catch would also work, but TryParse expresses the intent without relying on exceptions. The case where the split doesn't give exactly two parts is unchanged. Tests should cover "abc;10", a value above the int range, and a valid pair, and check that both fields stay 0 when either part fails.